The connector start/stop screen no longer lines up with the rest of the app. The domain enums for service type, connector state, reservability and tariff type now use the API's own value names, and this screen still uses the old ones. After a session is started here, the review prompt also never appears: this screen reads and writes storage entries that differ from the ones the sessions list checks and clears. Session questions also ignore an existing reservation on the connector. The screen should build against the current enums, work with the shared review flow, and take the reservation into account.

Today this view model decides most of its UI from enum comparisons. A ticking timer runs for lockers, washing and reserved connectors. The start button shows for available or reserved connectors and the terminate button for occupied ones. The reserve button needs a non-parking connector that is available and marked as reservable. The status colour depends on whether the connector is available. Booking and expiration tariff components change the reserve label and the block text. Several of these values have been renamed in the domain layer to the API spellings: WashingClothes is now WASHING_MACHINE, Available and Occupied are now AVAILABLE and OCCUPIED, EReserved.Yes is now RESERVABLE, and the tariff types Booking and Expiration are now RESERVATION and TIME_OUT_RESERVATION. Values such as Reserved, Lockers and Parking keep their names and stay as they are. The comparisons should mean exactly what they meant before. I only swap the member names and leave every condition and operator alone.

The review prompt is the real functional bug. After StartSessionAsync, this screen reads a bool under Keys.AppSessionCount, and if it is true it stores the connector's ExternalId under Keys.LastServiceId. The sessions list reads and clears entirely different keys: it waits for the stored connector's session to finish and then shows the dialog. The duration-picker screen used yet another pair of keys. So the three places never share any state. The clean fix is one pair of keys that everyone uses: Keys.TimeForReview for the flag and Keys.ConnectorForReview for the connector id. The list and the duration screen move to the same pair at the same time. I am not adding any syncing between old and new keys. A value left under an old key by an earlier run is simply ignored, which at worst skips one prompt.

I also pass DefaultConnector.Reservation into GetConnectorSessionQuestions. A reserved connector can be started from this screen, and the questions asked probably depend on what was already agreed when the reservation was made. The connector service method needs the extra parameter. I still need to check its other callers and update them, passing null where no reservation applies. Reservation is null for most connectors, so the service has to accept null without failing. The existing empty-questions branch still shows the error instead of navigating.

The comment on the booking tariff notes that with several booking components, the last one wins the label. I keep that behaviour. The expiration fee text still only appears when CostCents is above zero. On the timer, the comment says only lockers, washing and reserved connectors show a runtime or countdown. The check in CreateSections that appends RunTimeText uses the same washing value, so the two must stay in step.

Elsewhere, the list row model already maps its washing check to WASHING_MACHINE, and the costs request now uses the API-named request types. Other view models that still compare against the old names need a pass as well, along with any platform code that switches on these enums.

Tests should pin down the round trip of the review flow. After a start from this screen with the flag set, the connector id must be readable under the same key the sessions list checks. When the session reaches SESSION_FINISHED, both entries are cleared. Separately, the button visibility should be checked for available, occupied and reserved connectors, including a parking connector and a non-reservable one. Finally, a reserved connector's reservation should reach the questions request.